The TikTok product view model no longer builds against the current shared libraries. Enum members it uses have been renamed. LanguagesEnum now has en, zh and auto. ExemptionReasonType now has type1 through type4. The view model also pulls in an AliTranslate result namespace it does not need, and it needs the plug-in's own Lang resource texts. Besides fixing the build, the product editor needs a way to translate one product's title and HTML description in place into a language picked by code, using the current shop's translator, so sellers can localise a listing without editing it by hand.

Right now `ProductViewModel` refers to `LanguagesEnum.eng`, `LanguagesEnum.chi` and `LanguagesEnum.AUTO` in the static `Traslateec` helper. It also lists exemption reasons as `Standard`, `NoBrantNameApparel`, `NoTransilerIP` and `NoModify`. Those members are now `en`, `zh`, `auto` and `type1`–`type4`, so the file does not compile. I map them one to one. `Traslateec` keeps its English-to-Chinese behaviour, with `auto` as the source for the HTML description. The exemption list keeps four entries in the same order. The new names no longer say what each reason means. I drop the Chinese comments because they tied meanings to specific members, and I can't confirm that mapping from the new names. The unused `GTA.AliTranslate.SdkModel.Result` using goes. I add a `Lang` alias to `JSON.GTA.TikTok.Properties.Lang`, as the sibling views do, so plain `Lang` resolves to the plug-in's resource class and not to some other type of that name.

For the new per-product translation I add an instance method `TranslateAll(string language)`. It converts the code with `ToEmun`, falling back to `LanguagesEnum.en` when the code doesn't parse. It builds a `TranslatorBLL` from `CurrentShop`. That differs from `Traslateec`, which uses the parameterless constructor because it has no shop context. The method translates `Product.Subject` with `auto` as the source. It translates the description through `TranslateForHtml` so the markup survives, and only when the description isn't empty, which is the same guard `Traslateec` uses. I pass null for the professional flag because the view model has no such option. Then I raise `OnPropertyChanged("Product")` so bindings refresh.

There are edge cases. An unknown or empty language code quietly becomes English. What `ToEmun` does with a null string still needs a look. A null `Subject` goes straight to `Translate`, so I should check how `TranslatorBLL` handles it.

Other places use the same renamed enums and need matching edits. These include `TikTokImageType`, `CertificationFilesType`, `ShopType.TikTok` and `LanguagesEnum.auto` in the image editor. Tests should pin three things: `TranslateAll` with a bad code targets English, an empty description stays untouched, and the exemption list still has four entries in order.